When a rewarded video is shown without a location (for example through the parameterless ShowRewardVideo), finishing it grants nothing, because the reward event is dropped. Players who watch such a video should still get the default reward instead of walking away empty-handed.

Right now, in RewardVideoStateManager, the rewarded handler reads currentEventName, marks it closed, clears it, and raises OnRewardedVideoAdRewardedEvent only if eventName is non-null. The header comment explains why: a video shown for no location is treated as not AdManager's to reward. The parameterless ShowRewardVideo records no event name, though, so its viewers silently get nothing. AdManager's reward handler already falls back to 25 coins and ad_unknown for an unrecognised eventName, and it only reads the name inside an eventName != null branch. Passing null through therefore seems to land on that default.

I'll drop the null guard so the event fires for every completed video, keeping only the subscriber check. I'll also trim the header comment and extend AdManager's comment to say it covers null. I need to check that MarkClosed handles a null name and that no other subscriber assumes a non-null name. A test should check that a location-less video grants the default 25 coins under ad_unknown. One existing test asserts that no dialog is showing after a reward. That assertion probably needs to go if a reward dialog can now appear.